When a legacy file's floor outline already repeats its first vertex at the end, the inferred room perimeter ends with that point twice. The room outline should close exactly once whether or not the source polygon was already closed. A doubled closing point means a zero-length edge in the room geometry.

Today the inferrer maps each floor vertex to a point at floorZ and copies them into an array one slot longer. It then puts the first point in that last slot. This assumes the floor outline is always open. If a legacy solid's polygon already ends on its first vertex, the ring gets a duplicate closing point and a degenerate final edge. That edge can trip up later area, containment or luminaire-enclosure checks.

I will build the ring as a list and append the first point only when the first and last points differ, then return it as an array in the RoomMatch. This is simpler than trimming a trailing duplicate afterwards. The comparison relies on XYZ equality, which I still need to confirm is value-based. It is also exact, so a nearly-equal closing vertex would still be doubled. That is probably acceptable for file data. A test should check that four open corners give five points, and that an already-closed four-corner outline also gives five.